The packing code works out the same two things in more than one place: the total byte count of all files, used to report progress, and the choice between a fast and a normal compression level based on the chosen level. The tar.gz path and the zip path each repeat these expressions. That makes them easy to let drift apart, and a future tweak could end up in only one path. I want a single definition of each, shared by both ways of packing, with behaviour unchanged. That includes unreadable files still counting as zero bytes.

Today the tar.gz branch builds its GZipStream with an inline ternary: Niveau.Snel gives CompressionLevel.Fastest, anything else gives Optimal. SchrijfZip does the same, storing the result in a local `stand` before the loop. Both paths also start with `totaal = delen.Where(d => !d.IsMap).Sum(d => Lengte(d.Bron))`. `Lengte` is a small helper that returns the FileInfo length, or 0 when that throws. So the logic for what counts toward progress, and for which compression level a Niveau maps to, lives in two places that can fall out of step.

My plan is to pull each into one private helper. `Totaal` takes the list of Onderdeel and sums file lengths, skipping folders, with the try/catch for unreadable files inlined. `Stand` maps a Niveau to a CompressionLevel. Lengte has no other use I can see in this file, though I should search the project to be sure. If it is unused elsewhere I can drop it and fold its body into Totaal, which keeps the "unreadable counts as 0" rule next to the sum it belongs to. One detail: the lambda's catch returns `0L` rather than `0`, so that both branches are written as long, though with `0` the inferred return type would still be long and the Sum overload would still resolve to long.

I considered keeping the `stand` local in SchrijfZip and just assigning it from Stand(niveau). Calling Stand(niveau) at the use site is just as cheap and reads the same in both paths, so I drop the local. Niveau.Opslaan still goes through the existing `niveau != Niveau.Opslaan` flag on zip.Bestand, so mapping Opslaan to Optimal inside Stand changes nothing for zip. In the tar.gz path, Opslaan also led to Optimal before, so that stays the same too.

Tests should confirm that nothing changes. For a mix of folders and files, the reported total in Voortgang should equal the sum of the file sizes only. A file that cannot be stat'ed should add 0 to the total instead of throwing. Snel should still produce output compressed at Fastest in both formats. Existing progress and output comparisons for both the zip and tar.gz paths should pass unchanged.